When a new player levels up after winning one of the first fights, the victory window leads to the level-up window and then to the stats screen. Pressing Back there goes straight to the world map. After the second tutorial fight this skips the comic that should follow the won battle. Likewise, if the game is quit before that comic is watched, the next start opens on the map. The comic should play in both cases, and the store tutorial and the flag tutorial leading to the boss should then follow as usual.

The victory window's Continue already plays the comic that follows a won battle. A level-up sends the player down a different path: through the level-up window to the stats screen. In StatsController, Back saves and calls GameManager.ChangeState with the state it was given, which is WORLD_MAP, so the comic never gets a turn. On start, GameManager sets the initial event for a new player and then, in every case, changes to WORLD_MAP. Nothing checks whether the next event on the map is a cinematic that is still to be watched.

I will not make the victory window remember the comic or make the stats screen call back into it. Both places can ask WorldMapManager.IsNextEventCinematic. On the stats screen's Back, if the target is WORLD_MAP and the next event is a cinematic, I switch the state to CINEMATIC. This matches what the victory window's Continue does, and the save still happens first. On start, I add a branch after the new-player branch: if the next event is a cinematic, change to CINEMATIC and return early. This also covers a quit that happens between the stats screen and the comic. The new-player branch keeps priority, so the first start still lands on the first fight. The stats screen can also be reached from the map or through the store's respec flow. There the next event is probably not a cinematic, but that needs a look, because the redirect should fire only after a fight.

The class comment on StatsController should say that Back can pass through the comic. The GameManager branch needs a short comment explaining why it is there.

The test should drive a new player through both tutorial fights with a level-up each time. The blocking and dodging steps are done by commands. After each fight it taps the victory window's back button, then the level-up window's Continue, then asserts PLAYER_STATS and presses the stats screen's Back. After the second fight the state must be CINEMATIC. The test then restarts the game, dismisses the popup that appears on start, and asserts CINEMATIC again. Next it watches the comic, opens the store, buys WeaponDuellator, and returns. The flag tutorial must be on screen, and the next fight must be Boss1 with TutorialCombo1. In this run the player's attack is probably not raised much, so WinTheFight's cap of 40 swipes may be too few. I will raise it to 60. The loop still stops as soon as the enemy's hit points reach zero, so other tests are not slowed.